The mode enum for saving server objects has no single agreed value for "decide insert or update for me". Each object checks a differently named member (Undefined, Auto, Start, Read, and so on), so callers must know which one each object expects. We want one shared auto-save value and consistently named insert and update values everywhere.

This save method sets Rezim from a_rezim and trims values. When Rezim is GRezimObjEnum.Undefined, it picks Insert if ixp_den is null, empty or whitespace, and Update otherwise. Later it branches on Insert to fill defaults and computed fields, and on Update to reload the maximum sequence number from the stored row. Other objects use the same pattern but test Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam or Read. The enum is now reduced to one auto value, save, plus lowercase insert and update, so every comparison here has to follow it.

I only rename the members here and keep the logic as it is. The key-based decision stays, including treating a whitespace-only ixp_den as a new record. I do not switch to a database existence check like some other objects use, because that would change behavior. Every other server object and caller that uses the old names probably needs the same rename. Tests should check three things. Passing save with an empty or whitespace key takes the insert path. Passing it with a filled key takes the update path and still overwrites the sequence maximum. Passing insert or update explicitly behaves exactly as before.